After adding or deleting a user in the add-user form, the login list sometimes doesn't update. This happens when the refresh button isn't currently clickable, for example when it sits on a tab the user isn't viewing. The list should always reflect the change right away.

The form reloads its lists by calling btnRefresh.PerformClick(). It does this in three places: at the end of the first handler, after a successful add, and after a confirmed delete. PerformClick probably raises Click only when the button can be selected, meaning it is visible and enabled. When the user is on another tab page, such as the delete tab at index 2, the button likely isn't visible, so the call silently does nothing and lstLogins keeps the deleted login. I will call btnRefresh_Click(sender, e) directly instead. That runs the refresh no matter which tab is showing.

I could switch tabs first or move the body into a separate refresh routine, but calling the existing handler is the smallest change. One thing still needs a look: the handler should not depend on sender being btnRefresh, since it will now get the calling handler's arguments. The create handler in table_new has the same problem with btnPreview.PerformClick() and gets the same fix. A test should delete a user from the delete tab and assert that the user is gone from lstLogins.